The generated message classes build each field definition by passing the field id as an explicitly unsigned value, even though the field-definition id is probably meant to be a plain signed int. This applies to the restore-request fields, the storage-policy list request and the storage-policy-id message. Until the call sites match, these classes fight the intended signature and stay inconsistent with the sibling message files being brought into line at the same time. The field ids passed in should be plain integer literals. Every id, name, primitive type and flag must stay exactly as it is today.

Today every `getFieldDef` branch and every `getAllFields` entry in this file builds an `XmlManagedMsg.Fdef` from five things: a name, a `PrimitiveType`, the id wrapped in a `(uint)` cast, and two booleans. The switch on `fieldId % 10` and the equality checks against `(uint)0x...` constants pick the branch. The cast in the constructor call is the only thing that ties the id argument to an unsigned type.

The sibling message files tell me where this is heading. One of them carries a comment saying the id "is passed as UInt32 here although the methods take an int", and others drop `727245u`, `(UInt32)340160` and `(System.UInt32)16346748` in favour of bare literals. So the id parameter of `Fdef` is, or is becoming, a signed int. An explicit `(uint)` argument does not implicitly convert to int in C#, so these call sites have to lose the cast. I could keep a cast and change it to `(int)`, but that only adds noise. The hex literals here are already typed as int because each fits in that range, so a bare literal is the simplest form and matches what the other files do.

The edge case that matters is range. A literal at or above 0x80000000 would be typed as uint and would no longer bind to an int parameter. I check the ids in this file: the largest is 0x00E7344A, with 0x00D8C16F and 0x00D1089B close behind, and every one has a leading 0x00 byte. So each stays well below int.MaxValue and keeps its numeric value when reinterpreted as signed. The value a consumer reads back from the `Fdef` therefore does not change.

I leave the `(uint)0x...` casts in the `if (fieldId == ...)` comparisons alone. They compare against the incoming `fieldId`, whose type this change does not touch, and they stay in step with the `fieldId % 10` dispatch. What does have to stay consistent is that the id passed to `Fdef` in `getFieldDef` equals the one in the matching `getAllFields` entry. For example, `groups` must be 0x003DD9D4 in both places and `storagePolicyId` must be 0x00A32588 in both. I keep both the fourth and fifth arguments exactly as they are. In this file both are false for every field except `groups`, whose fourth argument is true and whose element type stays `String`. The existing comments about that list flag remain accurate, so they stay.

Beyond this file, every other generated message class that passes a cast or `u`-suffixed id has to be brought into line the same way, or the build will break at the remaining sites. Those classes include `alarmOperationType`, `alertDetail`, `instanceName` and `queryOutputCols`. In one of them the `XmlManagedMsg` alias is being dropped, so I will want to confirm that the name still resolves in this namespace. I will also want to check that nothing downstream relies on the id being a uint, for example code that compares an `Fdef` id against a uint field id. The `ULONG` to `UInt` change for `alertId` elsewhere is a separate concern and does not affect this file.

A test should pin the behaviour down per message. For each known field id, `getFieldDef` should return an `Fdef` whose name, primitive type, id and flags match expectations, and an unknown id should return null. `getAllFields` should return the same set with identical ids: ten entries for the restore request, three for the storage-policy list request and one for the storage-policy-id message. The test should also assert that `groups` is the only entry with the list flag set.